Several forms in the BlackListsNET.Forms code build an object and then throw it away on the next line, because the real value comes from a configuration, log or satellite lookup. Other spots do conversions that have no effect, or declare locals that nothing reads. This makes the code harder to read, and readers may think the placeholder object matters, for example as a fallback when a lookup returns nothing. The wanted outcome is a cleanup that declares each variable with the value it actually holds and drops the dead locals. Behaviour must stay exactly as it is today.

In the export-and-mail routine, three things are redundant. `_cliEstuderInfoConfig` is built as an empty `CLS_EstuderConfigurationInfo` and then replaced at once by `CLS_ClientConfiguration().GetConfig()`. `HisVerInfo` is handled the same way before `HisVerBL.GetEntityObject(IdBitacora)` replaces it. `ValuesExport` is assigned `gridViewResumen`, and probably nothing reads it; I still need to check the rest of the method to confirm that. In the first two cases the first value is lost before anyone can observe it. Folding the lookup into the declaration therefore changes nothing, as long as the default constructors have no side effects worth keeping. They look like plain entity objects, but I should check that.

One subtlety matters here. The comment next to `HisVerInfo` says a missing log entry leaves the body empty while files are still exported and mail is still sent. That means `GetEntityObject` can return null, and the later null check already handles it. The throwaway instance was never a fallback, because the assignment replaced it. Making the lookup the initializer keeps the null path exactly as it is. The same reasoning covers `GetConfig()`.

`_cliEstuderInfoConfig.SmtpLogin.ToString()` is a harder case. If `SmtpLogin` is a string, the call is a no-op except when the value is null. Today, a null login throws a NullReferenceException from `ToString()`. After the cleanup, null would go into `To.Add` instead, and that collection might fail in its own way. I should confirm the property's type and whether it can ever be null. If it can, the error changes from one exception to another, and I want to be aware of that rather than be surprised by it.

The same pattern shows up in the sibling forms: the `BUTTONTEMP` case builds a `BarSubItem` before casting `e.Obj`, the AuditaNET handlers build a `CLS_SatelliteInfo` that is never used, the `GetGeneralConfigInfo()` callers initialize twice, and `Convert.ToInt16(1)` can become the literal 1. I clean these up together so the forms stay consistent.

The main thing to test is that behaviour does not change. A summary export and mail should produce the same files and recipients. The two null paths, a missing email template or log entry and a missing configuration, should behave as they did before.